The movie widget's code-behind carries leftover temporaries that make it noisier than it needs to be. The file-open handler copies the selected file names into a throwaway array before looping over them. The mkv codec prompt and the list-clear confirmation both store the dialog result in a local just to compare it once. The subtitle parser ends by nulling out locals that go out of scope anyway. The goal is a tidier file with no change in behavior: the same dialogs, the same messages, the same list handling and the same subtitle sync results.

Several spots in this widget hold onto values that are used only once. The open-file path assigns `ofd.FileNames` to `tempFile` and then iterates it. The mkv check in the playback path stores the result of `ModernDialog.ShowMessage` in a local oddly named `MessageBoxResult`, which shadows the enum's name, and then compares it to `MessageBoxResult.Yes`. The button click handler declares `MessageBoxResult result` at the top of the method, but only the "지우기버튼" case uses it. In the subtitle parsing routine, `strReader`, `tempString` and `tempLines` are set to null just before the `listsmi` checks. That has no effect the garbage collector cares about, since the method is about to finish with them anyway.

None of this is a bug. It is clutter, and the shadowing name in particular is confusing to read. The plan is to inline each single-use value. I loop directly over `ofd.FileNames`, and I put the `ShowMessage(...) == MessageBoxResult.Yes` comparison straight into each `if`. I drop the method-level `result` declaration, because no other case in the switch appears to use it. I'll confirm that by searching the rest of the handler before deleting it. I also delete the three null assignments.

I considered keeping named locals with better names instead of inlining. With one use each, though, the inline comparison reads clearly and removes the shadowing problem entirely. For the nulling, I need to check that `strReader` is a local and not a field that gets reused later, and that it is either disposed earlier or wrapped in a `using`. Nulling never disposed it, so removing those assignments doesn't change resource handling. The early `return` above that block is unaffected either way.

The dialog text and the order of evaluation stay the same, and the dialog is still shown exactly once per branch. A manual check should cover a few things. Multi-selecting files should still add each one to `listCollection` with the right name and path. Answering No at either prompt should still do nothing. Loading an SMI file, including one with no SYNC lines, should still give the same result as before.